In the user manager, when the search query changes or a different category is picked, the user list's selection jumps back to the first row, but the scroll position stays where it was. The first row can then be off-screen or the view can look stale. The list should go back to the top and show the first row.

Today there are two places that reset the user list. One is when the query input field processes a change whose text differs from g. The other is when the category dialog is confirmed with a different SelectRow than before. Both replace userSelectAttrs with Copy(selectRow: 0). That resets only the selected row. scrollRow keeps whatever offset the old, probably longer, list had. The selected first row can then sit above the visible window, or the scroll offset can point past the end of the new, shorter result set.

The fix is to pass scrollRow: 0 alongside selectRow: 0 in both Copy calls, so the attributes describe a list at the top. I keep the Copy approach rather than building fresh attributes, so the other settings carry over. A test should scroll the user list down and then change the query or switch category. It should check that both the scroll row and the select row are 0 afterwards. It should also check that confirming the same category, or submitting an unchanged query, leaves the scroll position alone.